The server test suite does not yet cover the network-speed measurement. The SDK's speed check reports a rate from a download from the server, but nothing shows that this works against the test server. A test should prove that it returns a positive speed.

The server tests already drive SDK calls against the running server and pump them with run_until until a callback fires, as the status and settings tests do. The network-speed utility, SystemInfoUtils.get_network_speed, takes a resource name, a second argument I pass as 5, and a callback that receives kbps. No test exercises it, so a broken download endpoint or a bad rate calculation would pass unnoticed. I plan to reuse the same pattern: call it with "speedtest", store the kbps in a local, and wait until it is nonzero.

The test file needs a using for RenleRia.Utility. One edge case: if the measurement fails and reports zero, run_until never sees a change. I expect run_until's own limit to end the test in that case, but that still needs a check. I assert only that speed > 0 and include the value in the failure message. The real number varies too much to pin down exactly. The "speedtest" resource probably has to exist on the test server, and I need to confirm that.